The delivery-state settings code stores the resolved serializer service in a local variable misspelled "serialzier". Other files name their resolved visualizer service "viza", which is unclear. These names make the code harder to read and search. They should be corrected to plain, properly spelled names. Behavior must not change.

In the save path of this view model, I resolve IDeliveryStateSerializerService and keep it in a local named serialzier. I then use it once, to serialize the delivery states under the "DeliveryStateMappings" key, which InitializeAsync reads back. The misspelling does no harm at runtime, but it is an obvious typo and it defeats searches for "serializer". The same cleanup is going on elsewhere: the workspace starter code resolves IVisualizerService into a local called viza in several methods, and those locals become visualizer.

Both variables are method-scoped locals, so I rename them in place and touch nothing else. The property keys, the resolved service types and the call arguments all stay as they are. The PufferDays null handling also stays the same. A rename like this needs no new test. A build plus the existing save/load path is enough to confirm that nothing else referred to the old names.